The TypedRuleSet code in the Norrizo.Ralvivia namespace still refers to types under a stale Dseta namespace prefix and carries using directives that are probably no longer needed. It should reference its own namespace consistently and compile cleanly, so the generated rule-set code is maintainable.

In this file, the loop over the SqlArgumentInfo__SqlProcedureInfo children of sqlProcedureInfo.Node creates each entry through Dseta.TypedRuleSet.SqlArgumentInfo.New. Everything around it lives in Norrizo.Ralvivia.TypedRuleSet, so that Dseta qualifier is probably a leftover prefix from an earlier name that no longer resolves. I want to qualify the call as Ralvivia.TypedRuleSet.SqlArgumentInfo.New. The short bare name is tempting, but the file already writes Norrizo.Ralvivia.WritableNodeSet.LinkNode out in full. A partial qualifier that resolves from inside the Norrizo namespace keeps things explicit and avoids clashes with identically named members. The using for Norrizo.Tools.Expression also appears to be unused, so I'm dropping it.

Sibling files need the same fix: WayBuilder, GuiWayBuilder and View have the same stale prefix. The event adapter's bare Kind casts become WritableNodeSet.Kind once its St alias changes. Its other unused usings go as well. Behaviour should not change; a build plus an existing enumeration test confirming argument infos are still collected per procedure is enough.